The configurator windows fail to open when the application config has settings but no Language entry, or a Language other than Slovak or English. The main form and the modem test window should still open and show their settings, keeping the current language.

Today SMSServiceReport and TestModemForm check only whether appSettings has any entries at all. If it does, they read Settings["Language"].Value and cast the matching hashtable lookup to CultureInfo. A config holding only an "ini file" key makes the Language lookup null, so the Value access throws. A Language such as German yields a null lookup, and the constructor throws when that null is assigned as the UI culture. I'll gate the block on the Language key itself and fall back to the current CurrentUICulture when the value isn't in the table. Defaulting to English would also work, but keeping the thread's culture is less surprising.

While in TestModemForm I'll also append the exception message to richTextBox1 so the user sees the failure. I'll dispose the modal form after ShowDialog too. The test writes a config next to the assembly with an ini path, both without Language and with German. It checks that Form1's dataSourceTextBox shows the database path and that TestModemForm constructs, then deletes the config.